The coroutine that builds the player's current floor is hard to read and maintain. Its generator and enumerator classes, and nearly every field they carry, have short, meaningless names, so it is unclear which field holds the floor, which holds the start point, and which flag says the player is arriving from below. The return variable in MoveNext is even named like the arrival flag, which invites mistakes. The code should read plainly, with names that say what each piece is, while floor loading behaves exactly as it does today.

Today LoadActiveFloor(bool up) returns new uz(up, this).GetEnumerator(), and uz hands out a nested va enumerator. va's MoveNext is a hand-written state machine. The first call saves item and enemy positions if a floor was active, clears objects, possibly drops the floor below, and yields on unloading unused assets. Later states build the height grid, perimeters, rooms, walls, corridors, spike rows and lights, place the player, build waypoints and the minimap, and finally land in state 1, which returns false. The work state lives in fields named cno, cnp, cnq through cny, cnz and coa, and the class that starts a new world is named vb.

The cost is reading, not behaviour. To follow the code I have to keep a mental table: cno is the Floor, cnp the start position, cnq, cnr and cns are loop indices over rooms, corridors and spike rows, cnt through cny are the per-axis copies used to set transform.position, cnz is the arrival flag and coa the owning WorldFunctions. Worse, MoveNext declares a local bool named up that is really the return value, while the field cnz carries the meaning of the up parameter. The comments already have to explain cnz and cno by name, which is a sign the names are failing.

I want a pure rename: floor, startPosition, roomIndex, corridorIndex, spikeRowIndex, newX/positionForX and the Y and Z pairs, up and owner, with LoadActiveFloorGenerator, LoadActiveFloorEnumerator and NewWorldGenerator for the classes. The code itself suggests a bigger step, rewriting this as a C# iterator with yield return and dropping the explicit states. I am not doing that now. The stage order, the yield instructions, the reset in the default branch and the state-1 terminal case all carry behaviour. A rename keeps every statement in place and can be checked by reading.

Renaming cnz to up forces two more edits. The constructors take a parameter named up, so the assignment must become this.up = up. The MoveNext local named up would shadow the field and turn every "if (up)" test into a read of the unassigned return value, which C# rejects as a compile error. So that local has to become result, and I must make sure no branch still reads it before assignment. The default branch's condition and state 7's choice between playerStart and playerStartDown must both read the field.

Beyond this file, LoadActiveFloor's body and its doc comment that mentions the uz generator need the new name. The method that constructs vb for a new world still needs a look so its construction site is updated too. The file header and inline comments that cite cno, cnp and cnz should use the new names. The classes are marked Serializable. I doubt a running enumerator is ever persisted, but I will check that nothing serializes these fields by name before I rename them.

A test should pin down that nothing moved. Loading with up true should place the player at playerStart and with up false at playerStartDown, with the height raised by 6.9405 above the ground level. floorLoaded should end up true, and the skybox should stay inactive on floor 0. A further MoveNext after completion should still return false. When up is set above floor 0, the floor one below should be nulled. Beyond that, a clean compile with no shadowing warnings is the main guard.